On the results screen, if the server answers with an error page when a tab is clicked, the app should return to the login screen showing "Slow Connection Detected". This should hold for every tab (1, 2 and 3), so the user can recover instead of being left on a broken screen.

The results tabs probably follow the same pattern as the game screens. They call `JsonUtility.FromJson` on `downloadHandler.text` right after `SendWebRequest` and only check `error` afterwards. An HTML error page is not JSON, so the parse probably throws and the coroutine stops. The branch that would set `loginID.networkError` and load scene 0 then never runs. I mean to fix this the way I am fixing `mainLogicATwo` and `mainLogicATwo2`: check `error` first and parse only in the success branch. Wrapping the parse in a try/catch would also work, but it would leave the results code shaped differently from the rest, so I am not doing that.

Each tab's request handler still needs a look to confirm where it parses and whether its error branch really goes to login with that message. The test loops over tabs "1", "2" and "3". For each one it logs in as 1001 on results, clicks the tab under `FailingServer`, and expects scene 0 within 5 seconds. It then expects `errorText` to read "Slow Connection Detected". `loginID.networkError` is static, so I reset it between iterations to stop one tab's error leaking into the next.